The wave 16 boss fight with hades does not match the design. He should enter the battle with only a quarter of his normal health, and his health bar should show that reduced maximum. Beating him should also give the player items, on top of the gold and gems they already get. As it stands the fight and its payout are wrong for that wave.

The existing boss test starts wave 16, confirms the lone right-side character is hades, waits for him to deal damage, kills him, and checks that closing the boss reward dialog raises gold and gem. Nothing in it covers his health. The reward check ignores items entirely. So the real work is in the battle setup and the reward logic, probably in the code that builds NpcInfo-based characters for boss waves and the code that grants boss rewards. I'll reduce MaxHeath to a quarter of what NpcInfo("hades", 16).Heath reports. I'll also set CurrentHeath to match, so he doesn't spawn with more current health than his maximum. The change has to reach EnegryBar.Heath_Bar.valueMax too, or the bar will still show the old maximum.

For the test, the setup may apply the scaling a little after the fight starts. So I'll wait with Host.RunUntil until MaxHeath equals the quarter value. Then I'll assert that CurrentHeath equals it and that the bar's valueMax equals its integer truncation. On the reward side, I'll total the Quantity across Player.Instance.ListItemInfo before closing the dialog and assert the total goes up afterwards. Counting the total quantity catches both new entries and stacks added to items the player already owns.